After a purchase requisition is approved and saved in the entry form, going on to key a new requisition in the same open form should start from a clean document: no item lines, pending status and a new document number. Saving it must leave the approved requisition and its lines exactly as they were, so approvals cannot be overwritten.

The existing test approves T-APP2 inside the form by filling rtbAppRemark and pressing butSave, then checks the header reads "A|admin|approved in form". It closes the form straight after, so nothing pins down what happens if the user keeps working. My concern is that the form probably holds on to the approved document after the save: its lines in ugItm, its approved status, perhaps the document key itself. If so, a "new" requisition would either inherit the approval or be written over T-APP2. I want the form's state after an approval save to match a fresh entry, not to special-case the next save.

The test should carry on in the same form. Set txtSource to "PR", read whatever document number txtDoc now holds, and assert ugItm has no rows. Add one line with P02 through the pick list and save. Then check that this document is "P|P02" and that T-APP2 is still "A|P01". That covers approval leaking forward, old lines carried into the new document, and the approved document being overwritten. The save path in the form still needs a look to find where this state should be cleared.